Releasing the Link plug-in kills the whole host process when it should only tear down the plug-in itself. That makes it impossible to unload the plug-in cleanly or to call Release from tests. Release should free only what the plug-in created, and it should also work when Initialize bailed out early.

Right now Release calls System.Environment.Exit(0), so the host process ends and nothing after it runs. That is why LinkTests never calls link.Release(): doing so would end the test run. I'll have Release free what the plug-in owns through _variables, meaning its callbacks and the modules it created. Initialize can return before _variables is built, so the call needs a null-conditional. I won't add a separate guard flag. In that early-return path, which the second test covers (engine not started, figure null), Release must simply do nothing.

For the tests, the main test should call link.Release() once its assertions are done. It should then assert that manager.IsExistInstance("TypeLib.Talmerel.IConsole", "Talmerel.Console.Dispatcher", "Console") is false, which shows the Console module was actually freed. The early-return test should also call Release, so there is proof it doesn't throw when nothing was built. I still need to check that _variables.Release really frees that Console instance.